The find feature of the browser grid misbehaves at the edges. With no active row, a forward search skips the first row, and a backward search does not start from the last row. If the search starts next to the edge of the grid, the "reached the end/start, continue?" prompt can come back again and again after the user agrees to wrap, instead of appearing once. The Up-arrow handler in the search box should trigger a backward search. Searches should cover every row exactly once and prompt at most once.

In Run, the start index is the active row's index plus one going forward or minus one going backward. When there is no active row, the base is 0. A forward search therefore begins at row 1 and never looks at row 0, and a backward search begins at -1. I want the base to sit just outside the grid in the search direction: -1 for forward and Rows.Count for backward. After the step is applied, the search begins at row 0 or at Rows.Count - 1.

Find decides whether to offer wrapping by testing whether endIndex equals Rows.Count or 0. The wrapped call passes the original startIndex as its endIndex. The comment claims the wrapped call never asks again, but that only holds when startIndex is neither value. Take a forward search from the last row: startIndex is Rows.Count. Or take a backward search from row 1: startIndex is 0. In both cases the wrapped call matches the condition, prompts again, and recurses again for as long as the user keeps saying yes. I could try to special-case those indices, but the real fact is simply "this call is the wrap". So I am adding an optional `wrapped` parameter that defaults to false. The wrap call passes true, and the prompt is skipped when it is set. Existing callers are untouched.

The key handler sets Direction from Up/Down using `SearchDirectionTypes.Backwards`, while Find compares against Forward. The intended backward member is named Backward, so the reference needs correcting; I should confirm the enum's member names. Tests should pin down three things. With no active row, a forward search finds a match in row 0. With no active row, a backward search finds a match in the last row. And when searching from the last row with no further match, exactly one modal prompt appears; the dialog-answering timer helper in the new grid tests can count it.